The accessory code refers to an accessory's grade through the unclear member name `B`. It also uses `B` for ordering accessories in a list. This makes both unreadable and out of step with other code that already uses `GRADE`. The wanted outcome is grade references and sorting that read clearly and agree across the codebase.

Right now the notification check loops over `userAccessories` and tests `unit.RANK >= accessory.B`, then `equippedRank < accessory.B` with `OWNER_UNIT_SEQ == 0L`, returning 1 when both hold. That `B` is plainly the accessory's grade. Elsewhere, though, the same value is read as `GRADE`: the unit power sum already uses `ITEM_5.GRADE` beside a `ITEM_5.B` term, and the mini-info name builder calls `get_B()`. The sort delegate calls `left.B( right )`, which is really a comparison. So one short name covers two unrelated meanings, a property and a compare method. That is confusing, and it is fragile whenever `UserAccessory` is touched.

I'll use `GRADE` for the property and `CompareTo` for the sort, the names the rest of the code probably expects. The same pass must cover `UnitInfo`'s power formula and `UserEquipMiniInfoController`. Any other `B` callers still need a look. Behaviour should stay identical. A test should check that the return value of 1 is unchanged for the grade/rank cases, and that accessories sort in the same order as before.